When drives get mapped or unmapped, nothing keeps the list of drives that RemoveAllMappedDrive reads up to date. Drives mapped during a session can therefore stay behind after cleanup. Each mapped drive should be recorded, and each unmapped one dropped, so that cleanup removes exactly the drives that are still mapped.

RemoveAllMappedDrive works from a stored list of mapped drives, but no code in this file keeps that list in step with mapping and unmapping. I'll add one small static helper. It takes an action ("Add" or "Remove") and a drive, reads the JSON list from mappedDrives.json under CommonApplicationData in the app's folder (named by OwnerCustomizations.AppName), and writes the list back. I'm using a single helper with an action string instead of two near-identical methods so the read-modify-write logic lives in one place. The drive is always removed first and then re-added only for "Add". That way repeated adds never create duplicates, and removing an absent drive does nothing.

For edge cases: a missing file, or JSON that deserializes to null, falls back to an empty list. Like the method above it, the helper swallows all errors, so bookkeeping never breaks mapping. Because of that, a test has to check the file's contents rather than rely on an exception. I still need to wire the map and unmap paths to call it. I also need to confirm that RemoveAllMappedDrive reads the same path and format.